The stock notification form closes almost the moment it loads, so the "Thông báo tồn" balloon showing the remaining stock quantity can vanish before anyone reads it. The form should stay open while the balloon is up and close only once the user dismisses or clicks it. When no balloon is shown, it should still close right away.

In the load handler I build textBaloon from soLuongTon and start timerCheckClose every time. The timer has a 1 ms interval, and its tick closes the form. Only after that, if the window is Normal, do I call ShowBalloonTip on ntfThongBao. The tray icon belongs to this form, so when the form closes it probably takes the balloon with it. That is why the message barely shows.

I'll start the timer only in the non-Normal branch, where no balloon is shown and an immediate close is still right. For the balloon case, I'll hook the NotifyIcon's BalloonTipClosed and BalloonTipClicked events to the existing timerCheckClose_Tick handler in the designer setup, next to the other ntfThongBao settings. Reusing the tick handler works because it takes the same EventHandler signature, so the close logic lives in one place. I still need to check that the handler is fine being called outside the timer, for example that it doesn't depend on the timer running. I also need to update the comment. A test should check that the form stays open while the balloon is showing, closes on dismiss or click, and closes almost immediately when the window isn't Normal.